The private helper that formats phone numbers in the call model is named as if it only handled the caller's number. It actually formats both To and From. I want it renamed so the name matches its use and readers are not misled.

The constructor copies fields from a call and runs both call.To and call.From through a private helper called FormatNumberFrom. The helper's doc comment admits the name is misleading: it says the method is used for both To and From "despite its name". It also says the method follows the same rule as CallInfo.FormatNumber and should be changed together with it. Renaming it to FormatNumber matches that sibling, makes the pairing easy to see, and lets the "despite its name" caveat come out of the comment. I am not merging the two or adding a separate To variant, because this is only a naming fix.

The method is private. The constructor's two calls are probably its only callers in this class, but I still need to search for other uses before renaming. Its body and the null-or-empty handling stay exactly as they are. Existing tests on To and From formatting should still pass, and that is all I need to confirm.